The chart's device options code calls members on the render device (m_rd) that it does not provide. The calls that set and read the anti-alias level, and the call that reads whether the device is recreated on resize, use names the renderer does not offer. The project should build again against the render device as it is. Changing the anti-alias level or the force-recreate-on-resize option should still mark the device for rebuild and redraw the chart.

This options class holds m_uiAntiAliasLevel, m_bForceDeviceCreateOnResize and m_fontsQuality, and checks them against m_Chart.m_rd. When the anti-alias level is set, it marks a rebuild as pending, releases the device, passes the level by ref so the device can adjust it, and invalidates the chart. The force-create setter flags a rebuild when the new value differs from the device's value or from the old one. The rebuild check compares the stored anti-alias level, font quality and device type with what the device reports. The trouble is that the calls go to SetAntiAliasLevel, GetAntiAliasLevel and IsSharedDeviceEnabled, and the render device probably exposes these under other names. Nearby code is being moved onto the renderer's own names in the same way, for example DrawData.Dispose and ChangeVerticeColors3D.

I'll switch the calls to SetAntiAliasFactor (still by ref, so the device can clamp the value), AntiAliasFactor, and ForceRecreateDeviceOnResize. I won't add wrappers with the old names on the device; matching the device's real members keeps this consistent with the rest of the effort. The force-recreate comparison also reads more truly now, since it compares the flag with the device's matching flag. The local is still named dx11SharedDeviceEnabled, and the comment still speaks of shared-device mode. Both are now misleading and need a look later.

A test should check three things. A changed anti-alias level releases the device and invalidates the chart. Toggling the force-create option sets DeviceRebuildRequired. A mismatch between the device's anti-alias factor and the stored level leads to requireDeviceRebuild.